The level count is hard-coded as 10 in the leaderboard and level-list code. This covers the bounds checks on score and rank callbacks, the rank request loop, the per-level arrays and the track list. Adding or removing levels means hunting down every literal, and any one that is missed gives silent skips or out-of-range errors. The number of levels should be defined in one place and used everywhere.

In UIManager, requestScoresGameServices, onGameServicesGetScores and onGameServicesGetRankMe each drop any level index outside 0..9 using a literal 10. The rank-request loop walks t from 0 to 9 over Profile.mItemLevel, and a comment says that list must hold at least 10 entries. PluginGameServices sizes bMeAlreadyGotForLevel and mScoresInfo as 10 and checks the leaderboard index looked up from the id against 10. UILevels builds and updates 10 list items. All of these are the same concept, so I'll replace them with Defines.nLevels. If that constant doesn't exist yet, it has to be added to Defines.

Not every 10 means "levels". The cup-explosion loop in UILevels iterates over cars, so it should use Defines.nCars, not nLevels. Mixing the two would break as soon as the counts differ. I'll leave the comments that still say "first 10" and "ten levels" alone for now, though they are now stale.

The rank loop indexes Profile.mItemLevel up to nLevels, so that list must still have at least that many entries. That needs a look wherever it is populated. A test should cover level indices nLevels-1 (accepted) and nLevels (rejected) in the callbacks. It should also check that the arrays and the UI list have exactly nLevels entries.